In the manual dispenser's instruction-building code, the local array that holds the per-pump amounts is called `Temp`. The name gives no hint of what the array holds, which makes the stroke/volume conversion and the formatting of the instructions harder to follow. It should have a name that says it holds the per-pump amounts, with behaviour left exactly as it is.

The method takes `ShotAmount`, gets a three-element decimal array from `GetLocalUnit` (the comment says the output is in pump strokes), and converts that array to volumes through `ConvertToVolumes` when `CFGManual.ShowStrokes.Value` is false. It then loops over indices 0 to 2. For each entry greater than zero it builds an instruction string, putting the rounded value from `Culture.Decimal2OSCultureRound` before or after the label depending on `CFGManual.MRDNotation`. The array is named `Temp`, yet it holds the per-pump amounts that end up in the instructions. I rename it to `Pump` so the loop body and the conversion read as operations on pump amounts.

This is a rename only. Every reference changes together: the declaration, the assignments from `GetLocalUnit` and `ConvertToVolumes`, the `> 0` check, and both notation branches. No condition, index bound or format changes. I still need to check that `Pump` does not clash with any field or type name in the class. The existing tests for instruction output should pass unchanged in both notation modes and with `ShowStrokes` on and off.